LongEdgeToCenter sometimes returns broken regions. When a clipped wedge's last point sits within tolerance of its first point but is not exactly equal to it, the resulting polyline ends up open. Downstream code that expects closed outlines then mishandles these regions or drops them. Every region the subdivider produces should come out as a properly closed polyline. Regions should not go missing or turn invalid because of tiny floating-point gaps at the seam.

The cleanup step reads the last index, index1, as Count - 1. When index1 > 0 and that point lies within tolerance of point 0, it calls RemoveAt(index1). The comment there says outright that this leaves the polyline open. The near-duplicate closing vertex was acting as the closure, so deleting it means the first and last points no longer coincide. Later steps build a PolylineCurve and then a Profile2D from it, and those probably treat the shape as open.

I'll snap that last point onto the start instead, assigning polyline2[0] to polyline2[index1]. Then the polyline closes exactly and its vertex count stays the same. I considered removing the point and then appending a copy of the start. That reaches the same result in two steps, so a single assignment is simpler. If the last point already equals the start, the assignment does nothing harmful. The index1 > 0 guard still stops a single-point list from matching itself. A last point outside tolerance is not touched by this step, and whether such a case can occur here still needs a look.

While I'm in the file, I'll drop the explicit IReadOnlyList casts on the DivisionResult arguments, since the lists convert implicitly. That is cosmetic. A test should feed an outline whose clipped wedge ends a hair off its start point. It should check that each returned profile's outline is closed, and that no region is lost compared with the exact-closure case.